This class has a few names that make it harder to read and search. The method that builds the PBM service instance reference has a misspelling in its name ("Serive"). The local holding the vCenter session header is called just "ck". The log-file path variable uses an old prefix style, "sTmpLogFile", although the file is not temporary. Please rename these so they say what they are and are spelled right. The goal is easier maintenance and grep-ability, with no change in behavior.

Right now the protected method GetPbmSeriveInstanceReference builds the PBM service instance reference locally. The connect path calls it when pbmSvcInstRef is null. In that same path, a vcSessionCookieCustomHeader named ck carries the session cookie value into pbmService.vcSessionHeader. It sits next to the cookie added to the CookieContainer. The logging routine reads a base directory from the registry, builds the path baseDirectory plus LOG\CA_VCBpopulateDB.log into sTmpLogFile, and then uses it for the FileInfo and the File.AppendText call. None of this is wrong at runtime. It is only misleading to read, and the typo means a search for "Service" misses the method.

I plan to rename the method to GetPbmServiceInstanceReference, ck to sessionHeader, and sTmpLogFile to logFile. The two locals are confined to their methods, so renaming them is purely local. The method is protected, though, so it is visible to subclasses. Before I rename it I still need to search the project for derived classes, other callers, or anything that reaches it by name, such as reflection or COM exposure. The namespace suggests COM, but a protected member probably isn't part of the COM interface. I would do the method rename without keeping an old-name alias. A shim with the misspelled name would preserve the confusion, and I expect no external consumer of a protected helper. I'll confirm that with the search.

No logic changes here. The log path string, the cookie handling, and the null check on pbmSvcInstRef all stay the same. A test would only need to confirm that the project builds and that the PBM connect path still sets vcSessionHeader from the cookie value. It should also confirm that logging still appends to the same path under the registry base directory.